In the shop, tapping the watch-video row for gems more than once before the ad finishes pays the reward more than once for a single video. One watched video should pay its reward exactly once, however many times the row is tapped.

In ShopListButton, the "WatchAd" case subscribes NewShopController.Instance.OnVideoADCompleted to ADController.Instance.onVideoCompleted on every tap and then calls ShowVideo. Nothing at that point unsubscribes it. Two quick taps therefore leave two copies of the handler on the event, and one completed video fires both, paying the reward twice. The fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first tap is unaffected, and any later tap still leaves exactly one subscription. OnVideoADCompleted probably removes itself once it runs, which also needs a look. A guard flag on the button would also work, but it adds state that has to be reset correctly. The remove-then-add pattern keeps the fix inside the event itself.

The test should start with zero coins, open the IAP tab, tap the IAP_Gem_Ad_G1 row twice, and wait for the video to finish. It then checks that the output contains the money line with 30, meaning one payout, and that the log has no exceptions.